In the gacha view's pickup-gacha button-state handling, the loop over the current gacha's payment entries uses the names `paymentType_new` and `payment_new`. These read like leftovers from a migration and say nothing about what they hold. Please give them descriptive names so the button-brightness logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now this branch returns early in one state. Otherwise it takes `_currentGachaViewEntity.GachaPayment` into `paymentType_new` and iterates with `payment_new`. For each entry it calls `GetPayments` to fill `paymentForSinglePoint` and `paymentForMultiPoint`. On one path it computes the CanPlay flags and then dims buttons based on `PaymentMethodType`. TorvatraPoint goes to `SwitchGachaButtonState` and Gem goes to `SwitchGemBottonSprite`. On the else path, for when the item isn't held, it calls `SetInactiveChoosePickupGachaDrawButton`. The names are misleading. The collection is called a "type" but is really a sequence of payment entries. The `_new` suffix suggests an old/new pair that no longer exists here.

I'll rename the collection to `pickupPayments` and the loop variable to `pickupPayment`, and update its three uses: the two `PaymentMethodType` comparisons and the argument to `SetInactiveChoosePickupGachaDrawButton`. Both names are local to this block, so nothing else in the file or project should need to change. I still need to check that neither new name clashes with another local or field in the enclosing method. I'm not touching `SwitchGemBottonSprite`'s spelling or the loop's structure, so this stays a pure rename. Because behaviour is identical, no new test is needed. A build check, plus existing coverage of the pickup button dimming for TorvatraPoint, Gem and the inactive case if any exists, is enough.